In the routines that read Visual FoxPro tables and copy them into MySQL, several local variables have names that say nothing about what they hold or that break the file's conventions. The loaded table is called `test1`, as if it were leftover test code. The query string is a capitalised `Query`. The table-existence check uses a command called `cC` and a data reader called `adapter`. Anyone maintaining the import code has to stop and work out what each one is. The names should describe their contents and match the Spanish naming used elsewhere. Behaviour must not change.

The import methods share one pattern. They open an `OleDbConnection` with the VFPOLEDB provider and build a SELECT string against `tabla`; one of them adds a `NCONTABILI` filter. They then fill a `DataSet` through an `OleDbDataAdapter` and, if `dataSet.Tables[0]` has columns, take that table into a local called `test1`. Everything after that goes through `test1`: counting rows, walking rows to insert into `ejexxapun`, reading `FINEJER` dates, and building column lists and parameters for the generic copy. The separate existence check builds a `MySqlCommand` named `cC` from `checkQuery`. It binds `@schema` and `@table`, executes it into a `MySqlDataReader` named `adapter`, and returns false when `GetInt32(0)` is 0.

Nothing is broken at runtime. The issue is readability. `test1` reads like scratch code. `adapter` on a data reader is actively misleading, because the import methods also create a real `OleDbDataAdapter`, so two different kinds of object end up called "adapter". `Query` is capitalised like a type or property, which clashes with the lower-case locals around it. `cC` is opaque.

I'll rename these locals only. `test1` becomes `tablaDatos`, which is Spanish like `fila`, `contaRegistros` and `nColumnas`. `Query` becomes `sql`. `cC` becomes `comando`, and the reader `adapter` becomes `reader`. I could also fix the capitalised `Command` and `DataAdapter` locals, or pull the repeated connect-and-fill code into a helper. I'm leaving both alone for now. A helper would change control flow and error handling across several methods, and that belongs in its own change with its own checking. This one should be a pure rename that a reviewer can confirm at a glance. The SQL text itself, including the concatenation of `tabla` and `contabilidad`, stays exactly as it is for the same reason.

The main risk with a manual rename is missing an occurrence, or catching a different variable that happens to share the name. Every `test1` is local to its own `if` block, and there are several: the rows loops, the three column loops in the generic copy, and the per-row parameter loop. If any one is missed the build fails, so the compiler is the real check here. I also need to make sure `tablaDatos`, `sql`, `comando` and `reader` don't shadow existing locals or fields in those methods. For example, if one of these methods already declares a `reader` or `sql` in an enclosing scope, C# will reject the inner one. The checks on `i` and the `return false` path in the existence test must come through unchanged.

Other methods in the project probably use the same `test1`/`cC` style, and I should look for them so the naming stays consistent. Renaming locals doesn't touch any signature, so no callers need to change.

No new test is strictly required, since behaviour is identical. If there are import tests, a useful one would load a small VFP table and assert that the row count and column names written to MySQL match the source. Another would assert that the existence check returns false for a missing `z_gesfincas_` table. Both should pass the same before and after the rename, which is the property that matters.